Driver tests can click a button by its text only when it is enabled, but they have no shared way to ask whether such a button is currently clickable. ReservationTests keeps its own private copy of that check, hard-wired to "Weiter". Tests should be able to assert this for any button text through the common test host.

Right now DriverTestHost.Click passes ClickOn an inline predicate: the button's trimmed text must equal the requested label and the button must not carry a disabled attribute. ReservationTests repeats that exact predicate in a private CanGoOn helper that only checks "Weiter". If the definition of an enabled button ever changes, the two copies will drift apart. Other step buttons also cannot be checked without another copy.

I'll pull the predicate into one private helper on the host. Click will use it, and a new protected CanClick(layout, button) will run it over layout.FindAll("button") with Any. That keeps a single definition of "enabled button with this text", and CanGoOn can go. Its three call sites in ReservationTests become CanClick(layout, "Weiter"), both inside WaitForAssertion and in the direct Assert.False. The tests already cover this: they expect Weiter to be unavailable while the passenger count or end time is empty, or before a vehicle row is chosen.